The teacher's create-quiz screen does not build against the current service interfaces, so teachers cannot create a quiz, and the class list for the chosen subject cannot load. The calls should match the quiz and teacher service signatures as they are declared. A teacher should be able to fill in the title, details, subject, lesson and classes, create the quiz, and have a student in that class take it. This end-to-end flow should be testable.

The create-quiz view model calls `TeacherCreateQuiz` with the named arguments `title`, `description`, `lessonId`, `classesId`, `startDate`, `endDate` and `test`. `ITeacherQuizService` declares those parameters as `QuizTitle`, `QuizDescription`, `LOId`, `SendTo`, `StartDate`, `EndDate` and `RequestType`. C# named arguments must match the declared names exactly, including case, so none of these bind. The same problem appears in `CallClassesApiCall`, which passes `subjectId:` while `GetTeacherSubjectClassesList` declares `SubjectId`. That call also omits the cancellation token, which the interface currently requires. I am renaming the named arguments to match the interface instead of renaming the interface parameters, because other callers and implementations probably depend on those names. The values stay the same: the selected lesson's `LOId` is sent rather than its `LessonId`, and it falls back to the default when no lesson matches. Classes are joined with ";", dates use dd/MM/yyyy, and the request type stays "app".

For the classes call I am not threading a token through. Instead, the interface gets `cancellationToken = default` on `GetTeacherSubjectClassesList`, and on several other teacher and quiz methods whose callers probably drop the token as well. `TeacherCreateQuiz` keeps a required token, which this caller already supplies. A test should drive the full flow: create a quiz for "رياضيات رابعة أ", confirm it is stored with its questions and assigned to the class's student, let that student answer it, and check that the teacher's result page shows the score.